On the journal-entry input base form, the journal menu form and the voucher image form are private fields. Derived entry screens cannot reach them or handle their events, so they cannot customise or coordinate these windows. Derived screens need that access.

Right now frmZaiFwShiwakeInputBase keeps mnuZaiShiwakeMenu (a ZaiFwShiwakeMenu, kept as a field so only one menu is shown at a time) and frmReciptImage (the frmZaiFwVoucherImage form that shows voucher images) as Private WithEvents fields. A subclass cannot read them. It also cannot add its own Handles clauses for their events. The same pattern appears in the related framework bases touched alongside this work: tree-page and menu controls are exposed as Protected Friend WithEvents so derived screens can hook them. I want the same here. The simplest fit is to widen both fields to Protected Friend. I am keeping WithEvents, so the base class's existing handlers still work.

I prefer this to adding wrapper properties or forwarding events. It matches the related framework bases' existing convention, and it keeps the single-instance field intact. One edge case: derived code can now replace or dispose these fields. Since they exist to keep one instance each, the base's create/reuse logic probably still needs a look to make sure it tolerates a subclass reassigning them. A test should confirm that a derived form can handle events from both fields, and that the base handlers still fire as before.